The conversion code that turns MLV4 tables and check tables into their V5 form no longer lines up with the shared V5 Common library. That library now uses different member names for table types, table data columns, check-table data columns and table cells, so this code stops compiling. The converter should build against the current library and produce exactly the same V5 output as before: the same column visibilities, table types and cell mappings. The file also carries `using` directives it does not need, and those should go.

Today this code maps V4 settings onto V5 objects using the old enum members. For check tables it always shows DataA. It shows each of DataB to DataE when the V4 value or its range was enabled, and shows each range column from its own range flag. For regular tables it always shows column A and column B. It shows the column A range from KeyRangeAvailable, hides the DataAOper column, drives DataC to DataF from V4 DataB to DataE, and hides DataG to DataK. The table type becomes Sv6 when the V4 table is flagged for compatibility and Basic otherwise. The TableCells values データＡ to データＥ map to EnumTableCell.DataA to DataE, and anything else throws MLConverterErrorException.

The need comes from the Common library, which has renamed these members. The check-table columns are now numbered value and range pairs. The table columns separate the conversion value, its range and the condition from the lettered value columns. The table types are named for what they mean, not for an older product. Nothing in the conversion logic is wrong. Only the member names no longer resolve.

My approach is a straight rename with the same mapping at every call site. I won't add compatibility aliases in the library or cast from integer values. Aliases would leave two names for one thing. Casts would silently break if the library ever reorders members. The subtle part is the table-column shift. Old V5 column B, which always holds V4 DataA, becomes ValueA. Old DataC to DataF, fed by V4 DataB to DataE, become ValueB to ValueE. The always-hidden DataG to DataK become ValueF to ValueJ. DataA, DataARange and DataAOper become ConversionValue, ConversionRange and Condition. Getting that offset right matters most. The nearby comments still talk about "columns C to F" and "G to K" in the old lettering, so they probably deserve a wording pass so they don't mislead. For check tables the mapping is positional: DataA to DataE become Value1 to Value5, and each range becomes the matching Range number. Sv6 becomes Compatible and Basic becomes ML.

The edge cases stay the same. The guards that replace a null or too-short check-table ColumnSelection are untouched. So is the guard that refills a null IsValueVisibility on the table selection. Value1 and the table's ConversionValue and ValueA stay forced visible. The "value shown if only its range was on" rule for check-table columns 2 to 5 is kept. The unknown-cell default still throws the same exception key.

Other files move with this one. Another converter file needs EnumFileType updated: LAY becomes Layout, Header becomes HeadTail, and Table and CheckTable become GlobalTable and GlobalCheckTable. It also calls GetString and GetInputObjectTypeString through MLFileConverter rather than this. The variable-file settings need EncodingType Default changed to ANSI and the Comma format changed to Csv. Unused usings get dropped there as well. In this file I'm removing the Properties, OptionFile, Check, Code, CodeList, Device, Figure, Figure.Data, Text and Database usings, which probably nothing here references. A clean build is what confirms that.

A test should convert V4 check tables with different combinations of the Available and RangeAvailable flags. It should check that Value1 is always visible, that each Value2 to Value5 is visible when either its data flag or its range flag is set, and that each Range tracks only its range flag. For tables, it should check that ConversionValue and ValueA are visible and Condition is hidden. ConversionRange should follow KeyRangeAvailable, ValueB to ValueE should follow V4 DataB to DataE, and ValueF to ValueJ should be hidden. It should also cover Compatible versus ML from the compatibility flag, each TableCells value mapping to A to E, and an unknown value throwing.